The managed wrapper classes for record properties, like cRecPropMatAgeAci209r92, still refer to the native structs by their old flat Native* names. The native types now live under the CaltaZa namespace. These wrappers should point at those types so the layer builds against the current native definitions.

Right now cRecPropMatAgeAci209r92 holds a NativeRecPropMatAgeAci209r92* field. Its internal constructor, getCastObject and setWrappedObject all use that same type. The base call casts to NativeRecord88*. The native side now names these types CaltaZa.RecPropMatAgeAci209r92 and so on, so I retarget the field, the constructor parameter, the getCastObject return type and the cast in setWrappedObject to CaltaZa.RecPropMatAgeAci209r92*. I leave the base cast to NativeRecord88* as it is. The sibling age wrappers (GL2000, AS36009, Euro204, CebFip10, NZS31016, JTGD6204) still cast to NativeRecord88 too, so that base type probably has not moved yet.

This is a type-name swap only. The layout and pointer semantics are unchanged, so no behavior should differ. A type alias could hide the rename, but naming CaltaZa directly keeps things consistent with cShell and cNotionalSizeUser. Those classes also qualify their base casts as CaltaZa.Element and CaltaZa.NotionalSize. Anything that constructs this wrapper still needs a look to pass the new pointer type. A test should build a wrapper over a native record and check that getCastObject returns the same address.